The code that loads and saves a business process design through the API data contracts does not build. When it loads each process and when it writes the root process and its subprocesses back, it passes named arguments that no longer match the parameter names of the Process methods it calls. As long as this is broken, the project cannot compile, and nothing can read or write a process design, teams, business rules, forms and reports through these contracts. That includes the new tests that round-trip a design against the database. The calls need to compile again and keep the same meaning.

This file calls Process.GetDataFromDb from two places: once for each plain process id, and once for each key/value pair in a collection. Both calls pass hasCredential, setOfTeamId, setofBrIdsProcessUsed and needReportsAndFormSchema as named arguments. The write path calls Process.WriteDataToDb for the root process and again for each subprocess. It names AllAttributesOfAllForms, TeamUsedList, BusinessRuleUsedList and AllStepsOfAllForms. The compiler matches named arguments to parameter names, not to position. So if Process now declares these parameters under other names, all four call sites fail to build, even though the values being passed are still right.

The names the Process methods expect are NeededTeams, NeededBusinessRules and NeedReportsAndForms for reading. For writing they are listMembers, PossibleTeams, PossibleBusinessRules and SubPocessSteps. I could rename the parameters in Process back to what this file uses. But Process probably has other callers that already use the current names, so changing four call sites here is the smaller and lower-risk fix. SubPocessSteps looks misspelled, but the argument has to match the parameter exactly, so I leave the spelling alone.

The values stay the same. setOfTeamId and setOfBusinessRuleId still go to the team and business-rule parameters, and NeedReportsAndForms is still passed through. Allms, this.TeamUsedList, this.BusinessRuleUsedList and AllStep go to the same slots as before. Every named argument still comes after all the positional ones: p or cPro.Key, true and cPro.Value on the read side, and the long overwrite…credentialOption run on the write side. So the positional binding does not change. I still need to check that each new name maps to the parameter I think it does, for example that listMembers really means the form attributes. If two names of the same type got swapped, it would compile fine and quietly mix up teams and business rules.

Alongside this, several entity classes (cf_fields, cf_lookup_rules, cf_forms) get constructors that start their child collections as empty HashSets. A new test class builds a process with a form, a lookup rule and field mappings, then reads and writes it through these contracts. That test should confirm that after the round trip the teams, business rules, forms and field-column mappings all end up attached to the right process, for both the root process and its subprocesses.